Several gameplay scripts still use placeholder or misleading local variable names. A pooled tap effect is called `test`. The leader's transform is called `trans`. In other spots, a DOTween sequence is called `seqlike`, and an instantiated font object is called `fontPrefab` even though it is an instance rather than a prefab. I want these names to say what they hold, so the code reads clearly and nobody mistakes it for leftover test scaffolding. Behaviour must not change.

In this file, the tap handler pulls a `TapEffect2` from the `RalraLia.ObjectPool` for the light-ball prefab, positions it at the jittered `touchPos`, and calls `OnStart()`. The variable doing all that is named `test`, which suggests debugging code rather than a real effect. `MoveToLeader` takes the leader hero's transform from `HeroesManager` and reparents this orb to it, keeping its world position, but calls that transform `trans`. I'll rename them to `effect` and `leader`.

This is a rename only, and each name is used solely inside its own method, so there's no visibility or serialization concern for locals. The pool lookup, the `as TapEffect2` cast, the jitter, and the `DOLocalMove` target and duration all stay as they are. The matching tap handler for `TapEffect` has the same `test` name and gets `effect` too, so the two read alike.

In the floating-text code, `seqlike` becomes `bounce`. `fontPrefab` becomes `fontObject` because it holds the instantiated copy. In `CreateFloatingText` I'll fold the null-then-assign declaration into one line and rename `textManager` to `floatingText`. No new test is needed. Compiling, plus a quick tap to check the effects still spawn, is enough.